When three or more popups are stacked, every popup below the top one should stay unclickable, not just the one directly beneath it. Closing the top popup should give the popup now on top its buttons back. Otherwise, hidden popups can react to clicks while another popup covers them.

Today the popup manager test covers only two popups. It shows a FAIL popup, then a LOADING_WHEEL popup. It checks that the wheel becomes currentPopup at its expected position, that the fail popup's collider is disabled, and that the wheel's collider is enabled. Nothing checks a deeper stack. The stop and restore logic in the popup manager probably only touches the popup directly below the new one. If so, a third popup would leave the bottom popup live, or closing it would re-enable the wrong one. I need to check how PopupManager walks its stack when it shows and hides popups, and fix it so that all lower popups are stopped.

I am extending the existing test rather than writing a new one. I show a second LOADING_WHEEL with ShowPopup(..., false) and hide it right away with HidePopup(..., false). Then I assert that the original wheel's collider is enabled again, and I rename the test to say "popups". Showing the same type twice is an edge case. I still need to check whether ShowPopup returns a fresh instance, and what the false arguments mean. The later step that hides the wheel and loads a scene should still close everything.